Deleting a folder in cloud storage reports success but removes nothing: the folder and its files are still there. Deleting a folder should remove everything under it and leave sibling folders and files alone, so the user's storage matches what they see.

DeleteFolderAsync lists the objects under the folder and hands the response to ParseObjectList. That method currently returns an empty list whatever the listing holds. So the "no objects" branch runs after every successful listing, and the method returns true without deleting anything. The fix is to have ParseObjectList read the names out of the listing's "objects" array, falling back to an empty list when the array is missing. That fallback keeps the empty-folder case returning success as before. Once real names come back, the method also reaches its check for leftover objects. That check re-sends the same listRequest, and an HttpRequestMessage cannot be sent twice, so it needs a fresh GET to listRequest.RequestUri.

The existing storage test already creates "Models" and "Models (1)" under Juego next to settings.json. I will PUT an object at Juego/Models/tree.fbx so the folder is not empty, then call DeleteFolderAsync on usuario + "/Juego/Models" and assert that it returns true. The follow-up listing of Juego should then show exactly "Models (1)" as a folder and settings.json as a file. That pins down that the folder and its contents are gone, and that a sibling whose name starts with the same text survives.